Four places in the report combo form set the combo's DropDownWidth from CalculateDropDownWidth, and each one wraps the call in the same clamp so the width is never below 1. The helper itself still returns 0 for an empty list, and its doc comment says so. This repeats the same guard four times, and any new caller that forgets the clamp can end up assigning 0. I want the helper itself to always return a width the combo will take, with its documentation saying so, and the callers to need no guard of their own.

Right now CalculateDropDownWidth measures every string in the list in the combo's font and keeps the truncated maximum. It starts from a maxWidth that evidently stays 0 when the list is empty, since the summary says an empty list gives 0. The four places that fill comboBox1 from lst_Const all set DropDownStyle to DropDownList and then assign DropDownWidth as System.Math.Max(1, …) around the helper's result. So the "at least 1" rule lives at every call site and not in the one function that produces the number. The reason for the clamp is probably that the combo does not accept a width of 0, so a bare 0 would cause trouble when an empty list comes through.

I'll move the clamp into the helper. It will return System.Math.Max(1, maxWidth), and the four assignments become plain calls. That gives one place that knows the combo's lower bound, and any later caller gets a valid width without having to know about it. The other option, keeping the guard at each call site and only documenting it, is the state that already invites a new caller to forget it. I'll also rewrite the summary so it says an empty list gives 1, the least width the combo takes, since the old comment would now be wrong.

Behaviour at the four call sites should not change. Each one already computed Max(1, result), and the helper now returns exactly that value, so for non-empty and empty lists alike DropDownWidth ends up the same. One case to keep in mind is a list whose strings all measure to a truncated width of 0, such as empty strings. The old call sites already lifted that to 1, and the new helper does the same. I should still check whether CalculateDropDownWidth has any caller outside these four that relied on getting 0 back for an empty list. If one exists, it would now see 1.

A test should pin down that an empty array returns 1 and that a list whose widest string is wider than 1 pixel returns exactly that truncated width. Clamping must not distort real measurements. It's also worth checking that loading an empty lst_Const through any of the four paths leaves DropDownWidth at 1.